An invoice written by ExportTransactions (WEB-1001) can be read back by its transaction key, but nothing checks that it also appears in the invoice transaction list. A connector finds new documents through that list, so an invoice missing from it would never sync.

The test exports the invoice and reads it back through ImportTransactions with the key "IN;WEB-1001;2026-12-10T00:00:00". It then checks the sales line amounts and the SalesOrderDistributionNumber values. That proves a direct fetch works. It does not prove that GetTransactionList finds the invoice, and that list is how a client discovers documents in the first place. The list probably uses its own query or filter, such as a date range or transaction type, so the two paths can disagree. I will run GetTransactionList with the "GetTransactionList-invoices" request right after the read-back and check that "WEB-1001" is among the //TransactionID values.

I will use Assert.Contains, not an exact match on the whole list. The fixture data probably holds other invoices, and the new shipping-advice export tests create invoices too, such as INV-2001. Order and count are not the point; the point is that the exported invoice is listed. I still need to check that the GetTransactionList-invoices request exists and that its date window covers 2026-12-10. Otherwise the assertion would fail for reasons unrelated to the export.